Several ride tests start the same way: they open Home, let one frame pass, then start a ride at a level. That matters because the ad manager created on Home has to persist into the ride. Today the three setup steps are copied into each test, and the reason behind them is stated nowhere. I want that setup written once, with its purpose recorded, and every test's behaviour left exactly as it is.

Three tests open with the same three steps: Host.Open("Home"), Do("frames 1"), Ride(3). They cover the finish awarding coins and the next level, a video after game over adding time, and closing the video unrewarded ending the game. These tests go through Home because the ad manager made there persists into the ride, and they depend on that. AdsManager.Instent is used directly in one of them. Nothing in the code says so, so a reader could easily think the Home step is optional and delete it. I'll add a small static helper, RideFromHome(int level), next to Ride, with a comment saying why Home comes first, and have those three tests call it.

Inside the helper I'll use Host.Frames(1) rather than Do("frames 1"), because the existing helper code already calls Host.Frames(1). I'm assuming both advance one frame the same way, but I should check that before relying on it. Ride(level) stays unchanged. The asserts in each test stay as they are, and those tests are the check that the refactor changes nothing.